When a user edits the begin or end date picker by hand, the stored text dates (`fromDate`, `toDate`) stay stale. They keep the value from construction or from the last quick button. Any code that reads them then uses the wrong range. They should always match whatever the pickers currently show.

Right now the constructor formats `beginDate.Value` and `endDate.Value` into `fromDate` and `toDate` using the "yyyy - MM - dd" pattern. The doc comment says those fields are otherwise set only by the quick-button handlers. So if the user picks a date directly in a picker, nothing refreshes the strings, and readers get the last programmatic value. I could add assignments at each place that reads the fields, or make the fields computed properties. The smallest fix is to subscribe to each picker's `ValueChanged` in the constructor and reformat there.

`ValueChanged` probably also fires when a quick button sets `Value`, so those handlers would then update the strings twice, which is harmless. Their own assignments still need a look to confirm they use the same format. I'll rewrite the doc comment to describe the new behaviour. A test should set `beginDate.Value` and `endDate.Value` directly and check that both strings follow, in the same format.